The SupplementalCooler editor's refresh rules container is restricted to the "RefreshValues" action, while the rule inside it is named "PostRefreshValues". No other editor's refresh container is set up this way. The post-refresh rule should be gated on the same action name as everywhere else, so the editor refreshes consistently.

Right now supplementalCoolerRefreshValuesRules, named "SupplementalCooler RefreshValues", has ActionRestriction set to "RefreshValues". The ActionRunRule it holds, supplementalCoolerPostRefreshValues, is named "PostRefreshValues". The existing comment calls this out as the one exception: in every other editor's refresh container the restriction and the rule name are the same string. So this container probably matches a different action than its siblings. The rule then runs at the wrong point, or never runs, depending on which action the engine actually raises.

The smallest fix is to set the restriction to "PostRefreshValues" and leave the rule name alone. Renaming the rule to "RefreshValues" would also satisfy the convention the other editors follow. The container's display Name can stay as it is, since it is only a label. I'll reword the comment so it states the match rather than the mismatch. Before I'm done, I still want to check whether anything else triggers or looks up the "RefreshValues" restriction for this editor. A test should confirm that the SupplementalCooler refresh container's ActionRestriction equals the name of the rule it contains, just like the other editors.